When the Bullzip preview writes an option into global.ini and the key is not already there, it lands under whichever section comes last. Options then fall into the wrong section, or into none at all. A new key should go under its own section, and a missing section should be created.

Today WriteValue reads every line and sets inSection when it meets the "[section]" header. It stops at the next header and replaces the line if it finds "key=". When nothing is replaced, it grows the array by one and puts "key=value" at the very end of the file. That end is only correct when the target section is the last one. Otherwise the key is read as part of a different section. If the section does not exist, there is no header at all.

I will track the index just past the last line seen while inside the section; the header counts, so an empty section works. The new key goes in at that index. If the section was never found, I append its header and then the key. Building a List makes inserting simpler than shifting by hand. I probably need to check that System.Collections.Generic is imported. The test should write into a section that another section follows, and into a section that is missing. It should then read both values back and confirm that neither key appears under [Other].